The pre-quotation item class loses its boolean extension fields when it reads them. The loader fills the text, date and numeric slots of the cadastral extension from the database, but it never reads the bit slots. The save path does write those bit values, so a saved checkbox comes back false on reload. A second problem is in saving. When a save fails and the transaction rolls back, the object keeps the ID and loaded state from the insert that never committed, so a retry is treated as an update. Both should round-trip correctly.

The loader loops i from 1 to cntMaxExtensaoCadastral. For each slot it reads pcixt_varchar_NN, pcixt_datetime_NN and pcixt_numeric_NN from the first row and pushes each value into Extensao_Cadastral. A DBNull becomes an empty or zero default. Nothing reads pcixt_bit_NN, so every boolean slot stays at whatever a fresh clsExtensao_Cadastral holds. I will add a fourth read in the same loop, in the same style. The column name uses the same two-digit format. A non-null value goes through Convert.ToBoolean into CALTARIX_Setar_Valor_Booleano, and DBNull maps to false. I also need to update the comment that lists the columns read for i = 7, so it now includes the bit column.

The save problem is about ordering. On the insert path, ID is assigned from the procedure's return value and myCarregado is set to true before the extension procedure runs, because the extension row is keyed by that ID. If the extension call or anything after it throws, the catch rolls back the transaction, but the object still holds the ID that was never committed. I could defer assigning ID until after the commit. But the extension call needs the ID as a parameter, so the cleaner option is to snapshot ID and myCarregado before the try and restore both in the catch before rethrowing. An update that fails also gets both values put back, so nothing changes there.

The sibling class with the same structure gets the same two fixes. Its comments about ID staying set and about the reader skipping bit slots become wrong, so those need rewording. Tests should cover three cases. A saved true bit must reload as true, and a NULL bit must load as false. A forced failure in the extension call during an insert must leave ID at int.MinValue and myCarregado at its prior value, so a retry inserts.